Deleting selected photos sometimes crashes with a null reference error. It happens when no file list frame is open or no image is currently shown in it: the code that skips the current image reads that image's id without checking that there is one. Deleting should work in those states too, and every selected photo should be handled. The confirmation dialogs for deleting from a folder, an album or a keyword are also never released after they close, so each delete leaves a form's resources behind. They should be freed once the user has answered.

There are four loops over `arrayList`, the selected `VirtualImagesObject` items. Each one compares the item's `IdVirtualImages` with `Instance.allFilesListFrame.imageFrameCurrent.imageobject.IdVirtualImages`. When the ids differ, the loop reads the id into `num` and builds a new `VirtualImagesObject`, which means the image currently on screen is left out. The comparison walks the whole chain with no checks. If `allFilesListFrame` has not been created, or it exists but `imageFrameCurrent` is null because nothing is displayed, the first iteration throws and the delete stops partway.

The behaviour I want is simple: with no current image, nothing needs to be skipped, so every selected item should be processed. I get that by adding null checks for `allFilesListFrame` and for `imageFrameCurrent` to the front of the existing condition, joined with `||`. A null at either level then makes the condition true, and because of short-circuiting the chain is never dereferenced. When both objects exist, the original inequality runs exactly as before, so the current image is still skipped. I am not adding a check for `imageobject`. I assume a frame that exists always carries one, but I should confirm that wherever `imageFrameCurrent` is assigned.

I considered reading the current id once, before each loop, into a nullable local. That would be tidier. But the four copies are near-duplicates and the first has its own comment, the note about comparing by local id while the single-image path uses the global id. Keeping the same inline shape in all four makes the edit easy to check side by side and does not touch the rest of each loop body. The id mismatch that comment describes is a separate issue. I am not changing that comparison here, and it still needs its own look.

The second problem is the confirmation dialogs: `DeleteSelectedImagesFromFolder` in two branches, `DeleteSelectedImagesFromAlbum`, and `DeleteSelectedImagesFromKeyword`. Each is created and shown with `ShowDialog`, and then the variable is simply dropped. A form shown modally is hidden when it closes, not disposed, so its handle and controls stay alive until finalization. I will call `Dispose()` right after `ShowDialog()` returns. The result is already stored in the local `DialogResult`, so the branch that follows does not depend on the form any more. A `using` block would also work. I prefer the direct call because it keeps each branch flat and makes it obvious that nothing after that point touches the dialog. The album and keyword dialogs are given what `GetlastSelectedAlbum()` and `GetlastSelectedKeyword()` return. The following call reads `lastSelectedAlbumId` or `lastSelectedKeywordId` again from `filtercomplex`, not from the dialog, so disposing it first is fine.

There are edge cases to keep in mind. In the branch where rows are deleted here and then again inside `DeletePhotoFromDisk`, I am only adding the disposal and leaving the flow as it is. The working-directory change made alongside this, in the code that resolves bare file names, is separate and does not affect these paths.

A test should cover three cases. A delete with `allFilesListFrame` null completes and processes every selected item. A delete with the frame present but `imageFrameCurrent` null does the same. When a current image is set and is part of the selection, it is still skipped while the rest are processed. For the dialogs, a check that each one's `IsDisposed` is true after the branch runs would show it is released, whether the user confirms or cancels.